The Outlook contacts serializer writes its encrypted data file whenever the MAPI login succeeds. It does this even when opening the message store or the contacts folder fails. In that case an empty or partial contact collection overwrites a good file from an earlier run, and the contacts are lost. The data file should be replaced only when the contacts were actually read from Outlook. Otherwise the existing file should stay as it is.

Inside the login-succeeded branch of Main, the call to `TlcSerializeObject.CryptSerializeObject` that writes `m_oObjContactCollection` to `m_sDataPath\sDATA_FILE_OUTLOOK` sits after the store/folder handling. It runs no matter which step failed. The existing comment says so: a failed `OpenMessageStore()` or an unopened contact folder still leads to a write, so an empty collection replaces the previous file. I could move the serialize call into the innermost success block next to `LoadOutlookContacts`. That would shuffle the nested if/else and its error logging, though. Instead I'll keep one local flag, `bContattiCaricati`, initialised false at the top of the try. I set it true right after `LoadOutlookContacts(oMapi)` returns, then guard the write with it. The write and its error log stay where they are, and only the condition changes.

One edge case: if `LoadOutlookContacts` throws, the flag stays false and nothing is written. That fits the goal. If it loads zero contacts without failing, the flag is true and an empty file is still written. That is correct, because Outlook really had no contacts. The "Serialize failed" error should still log only when a write was attempted and failed, which the short-circuit `&&` gives. The outdated comment needs rewording. A test should check that a pre-existing data file is left unchanged when the store or folder cannot be opened, and that it is rewritten after a successful load.